Two legacy GetLicense members in the COM wrapper store the manager's result in a temporary local only to wrap it on the next line. I want them tidied into a single return statement so they read like plain pass-throughs. Behaviour must stay exactly as it is.

Both methods currently call licenseManager.GetLicense, assign the IProductLicense to a local named pl, and then return a new ProductLicenseWrapper around it. The local is never checked or reused, so it only adds noise. Passing the call straight into the wrapper's constructor keeps the same evaluation order. In the second overload, new Version(productVersion) is still evaluated as an argument before the manager is called. So a null or badly formed version string still throws before any lookup, as the existing comment says. A null result is still wrapped rather than rejected, so the comments above each method stay accurate and need no edits.

I could take this chance to add a null guard, but the comments describe wrapping null as the intended behaviour. Changing that would alter what COM callers see, so I leave it alone. Tests should pin the unchanged behaviour. A wrapper comes back even when the manager returns null. A version like "7" throws without the manager being called. Arguments reach the manager unchanged.